Several UI tests repeat the same block to find out which form a button click opens. Each one declares a null form variable, passes a callback to Forms.While that stores the form, closes it and returns true, and then asserts on the variable. The copies are noisy and can drift apart. Checking "what did this click open" should take one short, uniform expression in each test.

Right now the editor tests for Img_Back_Click and Img_Play_Click, and the screen test for Btn_Back_Click, each build their own capture around Forms.While. The callback records the form, calls Close and returns true, and the assertion then checks the captured value: IsType<MainMenu> in two places and Null when no form should open. The logic is identical everywhere. Only the call differs. The natural home for it is a helper in the Forms test class next to While and Message. It takes the Action, runs the same capture-and-close callback, and returns the form, or null if none appears.

I keep the behaviour exactly as it is. The form is still closed inside the callback and the callback still returns true, so any later assertions such as editor.IsDisposed see the same state. I only return the captured value instead of making every test write it into a local. The Null case has to work too: if While never invokes the callback, the helper must return null. The existing assertions already cover all three cases, so no new test is needed.